The order list actions in the controllers hold their data in locals with meaningless names. PendingOrderList keeps the active delivery men in `view` and the full order list in `get`. The complete-order action uses `db1` and `bsr`, and CancelOrderList uses `games`. Anyone reading these actions has to trace each query back to learn what a variable holds. The variables should be named for what they contain, so the three actions read alike and are easier to maintain. The pages must behave exactly as they do now.

PendingOrderList loads every active row of Tbl_DeliveryManMaster into `view` and puts it on ViewBag.del. It loads all of View_OrderList, sorted by descending OrderPk, into `get`. Everything after that, apart from the separate bulk invoice query, works on `get` in memory. One step groups it by OrderNo and keeps the highest OrderPk per group. The other filters are three separate blocks: both Year and Month positive, both zero, or both missing. Each filters by orderStatus and does the same grouping. The names `view` and `get` read like an MVC call and a verb, not like data, so the filtering is harder to follow than it needs to be.

I am going with `deliveryMen` and `orders`. The sibling controllers have the same problem: `db1` and `bsr` in the complete-order action, `games` in CancelOrderList. They all load the same View_OrderList query, so I'll call that list `orders` in all three for consistency, and name the complete-order bulk list `bulkInvoices`. I'm leaving the one-letter results `V`, `C`, `N` in CancelOrderList as they are. I'm also leaving the `bulk` local in PendingOrderList alone. Renaming those locals would widen the edit without much gain. The ViewBag keys (`del`, `bulk`, `CompleteOrderList`, `CancelOrderList`) are read by the views, so they must not change.

This is a rename only. I'm not touching the quirks the comments describe. OrderDate.Value throws on a null date in the dated branch. The complete-order action calls `cDate.Value` the same way, and a lone Year or Month there matches no branch, so its lists stay unset. In PendingOrderList the undated branches are written twice, as `Year == 0 && Month == 0` and `!Year.HasValue && !Month.HasValue`. Folding those together or guarding the nulls would change behaviour, so it belongs in a separate piece of work. All the renamed variables are locals, so a clean build is enough to show that no reference was missed.

For tests, it is enough to pin down that the output is unchanged. For each action, run it with both Year and Month positive, both zero, and both null, with a signed-in session. The same ViewBag keys should come back with the same filtered, de-duplicated order rows, and ViewBag.del should still hold only the active delivery men.